The chat model calls the label of a conversation or a person by two words. The phone report reader writes it as Display on conversations and participants, yet reads it back as Name when it names an unnamed conversation after the people in it. Other readers, such as the Teams PST reader, and the chat set's person lookup already speak of Name. This mix is confusing to maintain and makes it easy to write one field and read another. One name, Name, is wanted for that label across the chat readers, with behaviour otherwise unchanged.

Right now the phone report reader fills the label in four places. It sets a conversation's Display from the "Name" field, trimmed. It sets each participant's Display: the owner gets OwnerName, then SuggestedCustodian, then "Phone owner", and anyone else gets a contact name, party name, AccountId or Id. It builds the owner participant with Display when none is listed. Later, when a conversation still has an empty Display and AutoNamed.Add succeeds, it names the conversation from `_x.Chat.Person(p)?.Name`. So in a single method this file writes Display but reads Name. Whether Name mirrors Display or is a separate field that these assignments never touch, the two words for one idea are the cause of the confusion. The chat set's AddPerson and the Teams reader already treat Name as the label, so I'm settling on Name.

Keeping Display and adding a Name alias is the other path the code suggests. I'd rather not. Two properties for one value invite exactly this write-one, read-the-other slip, and a serialized project would have to pick one anyway. So the rename is mechanical in this file. The conversation initializer, both participant assignments, the new owner participant, the `c.Name.Length == 0` check and the auto-naming assignment all move to Name. The fallback order and the strings stay exactly as they are.

Beyond this file, every reader that builds conversations or participants has to follow. The Teams PST reader's topic naming, its empty-name check and its comment change with it, and the new iOS database reader should use Name from the start. I still need to check the model classes themselves, any views or exports bound to Display, and whether saved projects store the property under the old key. If they do, loading older projects needs a look so labels aren't silently lost.

A test should pin down a few cases from a phone report. A conversation with no name gets named from its other participants, using their resolved contact names rather than raw ids. That list is cut off after four people with "and N more". A conversation with no one else reads as the platform plus " (no one else named)". The owner appears as a participant named by OwnerName, falling back to SuggestedCustodian, then "Phone owner". A named conversation keeps its trimmed name and is not renamed.